In the main menu bar's drawing code, every toggle button is checked against a local boolean named `test`. The name says nothing about what it holds. It is really the button's on/off state from before `GUI.Toggle` is drawn, and the code depends on that value to ignore clicks on a button that is already on. Anyone reading the five home/catalogue/inspiration/visualize/shop blocks has to work this out again. Please give the variable a name that states its meaning, so the logic and its comment read plainly. The menu's behaviour must not change at all.

For each button, the main menu bar's drawing method copies `buttonToggle[i]` into a local bool. It then calls `GUI.Toggle` with that same array element and compares the result against the copy. If they differ and the copy was false, it sets `buttonToggle[i]` to true and calls the matching `guiHandler` action: `Home()`, or `NewPage` with ProductNavigation, InspirationNavigation, SceneNavigation or NextShop. If the copy was true, nothing happens. That is why clicking an already active button does nothing, and the existing comment says exactly this.

The variable is named `test`, which hides its role. The reader has to trace the flow to see that it is a snapshot of the toggle state before the GUI call. The comment even has to explain "because test is true", a phrase that only makes sense once you have decoded the name. I'll rename it to `lastToggle`. That says it holds the previous toggle value that the new one is compared against, and the comment then reads naturally. The same kind of cleanup is happening in the visualize menu's layout code, where `position` becomes `slotWidth` because it is a slot width and not a position. So this fits a consistent pass over the menu bars.

I considered restructuring instead: drop the local and compare `GUI.Toggle` directly against `buttonToggle[i]`, or fold the five blocks into a loop over rects, labels and actions. Either would alter code shape beyond what is asked. A loop also needs a table of heterogeneous actions, since `Home()` is called differently from the `NewPage` calls. The local is also a deliberate snapshot taken before the GUI call. The array element is only reassigned inside the branch, so the direct comparison would probably behave the same, but keeping the snapshot makes the intent explicit. A pure rename carries no behavioural risk, and that is the requirement.

The rename has to cover every use: the declaration, each of the five assignments, each `!=` comparison, each `== false` check, and the word inside the comment. Leaving one `test` behind outside the comment would fail to compile, because the old local no longer exists. That is a useful guard. The function continues past the shop block, so I'll check whether any later code in the method still refers to the old name. It's a local, so nothing outside the method can be affected.

There is no new behaviour to test. The relevant check is that the menu still acts the same way. Clicking an inactive button should set its flag and call its handler once. Clicking an already active button should call nothing. A build plus a quick manual pass through the five buttons should confirm it.